Several report entries in the main window's menu do nothing when clicked: the paddy inward slip report (in both places it appears), the collection-centre date report, the cheque-delivery report, the bonus cheque/online payment report and a few others. Users cannot reach these reports. Each entry should open the right picker, date selector or viewer, and the menu smoke test should cover them so they cannot quietly go dead again.

The menu smoke test holds a list of "menu item name, form type" pairs. For each pair it finds the ToolStripMenuItem on the MDI form by the first word and probably clicks it, then checks that a child form of the named type opens. None of the report entries I am wiring up are in that list yet, because their click handlers are empty. I am giving them handlers that open a generic ReportSelectForm, ReportDateForm or ReportViewerForm and do not build a dedicated form for each report. So the list needs one pair per entry, naming whichever of those three the entry opens first. For entries with a picker or date form, the first form is the picker, not the viewer.

Both the plain and the "1" copy of the inward slip item go in. The second copy just forwards to the first handler, and listing both proves the forwarding works. taulToolStripMenuItem stays out because it has its own test that checks the picker's query and the report parameter. I still need to confirm that toolStripMenuItem3, toolStripMenuItem4 and the remaining ReportViewerForm entries really have handlers of the listed type on the main form. Report parameters and logon are applied only in the viewer's Load, so this test pins only which form opens, not report content.